Several window test classes each keep their own private copies of the same small helpers: one reads a DataGrid's items as a typed list, the other finds a named control in a window. These duplicates should live in one shared place, so the tests stay consistent and new tests can reuse them.

MainWindowTests already holds internal static helpers that other window tests call, such as Rows, Named and the grid lookup. Rows casts the grid's ItemsSource to IEnumerable<CrawlResult> and calls ToList. WindowIntelligenceTests and WindowOperationsTests each define a private Items<T> that does the same cast for any T. WindowIntelligenceTests and WindowGoogleTests each define a private Get<T> that wraps FindControl with a null-forgiving operator. The copies are identical, so they only add noise and could drift apart.

I will move a generic Items<T> and Get<T> into MainWindowTests as internal static members and make Rows delegate to Items<CrawlResult>, so there is one cast path. Then I delete the private copies. The callers probably reach the shared helpers through a static using of MainWindowTests; that needs checking, or the unqualified calls will not compile. Behaviour stays the same, including the null-forgiving assumptions. The existing tests compiling and passing is the check.